Several things are wrong in the array and scene handling. A project comment with non-ASCII text, such as umlauts, comes back garbled after saving and reloading. A long comment of that kind can also spill past its 51-byte slot in the saved data. Array types other than the ones with a hard-coded layout icon get no usable icon. Editing an array's X, Y or Z writes the new value into the wrong list column. The comment should survive a save and reload intact, every array type with columns should get an icon, and the coordinate columns should show the right values.

The project comment lives in bytes 73 to 123 of the data block, which is 51 bytes, and a 255 byte ends it. EncodeExtra cuts the comment to 51 characters and then writes it with a UTF8Encoding. The decoder turns each byte into one char with Convert.ToChar, which is a one-byte-per-char reading. Any character outside ASCII is written as two or more UTF-8 bytes but read back as that many separate characters, so it comes back garbled. The same mismatch also means a 51-character comment can produce more than 51 bytes and overflow the slot into whatever follows. The 255 padding after the comment probably no longer lines up in that case, so I need to check how that padding is counted.

I fix both sides so they agree on UTF-8. The decoder collects the bytes up to the first 255 or the end of the slot and decodes them once with Encoding.UTF8. I also need to confirm that the namespace is imported where Encoding is used. The encoder keeps the 51-character cut as a quick first bound, then drops one character at a time while GetByteCount exceeds 51. That leaves a result that is never shorter than it needs to be and is never split in the middle of a multibyte sequence. A 255 byte never occurs in valid UTF-8, so the terminator stays unambiguous. Comments already stored by the old encoder were written as UTF-8 too, so they now decode correctly. One edge case is that cutting by chars can split a surrogate pair. The encoder would then emit a replacement character rather than fail, which is acceptable.

The layout icon switch only builds bitmaps for specific array types, such as IC32 at 13 by 31. Any other type leaves layoutIcon unset, and Graphics.FromImage would probably fail. I add a default case that sizes the bitmap from getColumnCount, 3 plus 7 per column. That formula probably reproduces the fixed sizes for the known types, which I want to confirm. A type with zero columns gets null instead of an empty bitmap, so callers must tolerate a null icon.

The X, Y and Z setters update ListOfArrayItem.SubItems at indices 4, 5 and 6. Those indices are one lower than the columns the values actually belong to, so each edit overwrites the neighbouring column. I shift them to 5, 6 and 7. I still need to look at where the list view columns and subitems are first built, to make sure those indices match. Any other setter that writes into later subitems needs the same check.

Tests should round-trip a comment containing umlauts and other multibyte characters, and confirm that the block size and the bytes after offset 123 are unchanged. They should also check a 51-character comment of multibyte characters, which must be trimmed to at most 51 bytes and decode without replacement characters. An empty comment and a pure ASCII 51-character comment should behave as before. For the icon, a type that falls into the default case should get a bitmap whose height follows its column count. Setting X, Y and Z should change only subitems 5, 6 and 7.